When the up/down control is held, the rotation should be applied to the object the control is meant to drive. Today it always rotates `AR_manyou.obj` instead, so another object that should turn with the `AR_manyou_edit` rotation stays put or the wrong one moves.

Inside the timed branch, the handler turns `AR_manyou_edit` to `editAngles`. Its z component is built as 360 minus (angle minus 90). It then fetches `AR_manyou.obj` into a new local, `obs`, and sets that object's yaw to angle minus 90 while keeping its existing x and z Euler angles. The method already works with a reference named `ob`, which is probably the object this handler is meant to rotate. Reaching back to the static `AR_manyou.obj` ties the rotation to whatever that field holds at the moment, not to the intended target.

The simplest correct fix is to drop `obs` and apply the same yaw expression to `ob`, keeping its own x and z. I still need to check how and where `ob` is assigned, and whether it can be null when this branch runs. If `ob` is always the same object as `AR_manyou.obj`, the change does nothing, so I should confirm that the two really differ.

A test should hold the control past the timer and check two things: `ob` takes on a yaw of angle minus 90, and `AR_manyou.obj` is left untouched whenever it is a different object.